The tower trial, the Babel tower and the arena have no end-to-end tests yet, and the rankings test only checks the level tab, not the power tab. Add tests that play each fight through the real UI and check what the player sees, the rewards, and what is stored on the server. Cover first wins versus re-fights, lifting the trial cap after all nine floors, the Babel tower resetting by server time, and arena points and rival lists. Without these, regressions in rewards, saved progress or ordering go unnoticed.

In the Issue8Tests class, the fight features are not exercised. RankingsShowTheServersTopRowsForEachTab checks the arena tab against the "ArenaTop_3_0" rows. It then clicks only the fourth tab, where it asserts that 甲 comes before 乙 and that "等级：Lv20" appears. The power tab is never opened, although it should also read GameData and rank 甲 above 乙. I will turn that check into a loop over "#4" and "#5" with one combined assertion, and pass the dumped rows as the failure message so a wrong ordering is easy to read.

A fight takes a variable number of frames, so a fixed "wait N" would be either flaky or slow. I will write a small Fight helper that runs the opening commands and then waits one frame at a time, up to 300 times, until Canvas has an "AlertsPanel(Clone)". It returns that panel's dump. To make the result predictable, each test sets the hero's HpMax and Ap to 20000 and 2000 so the hero wins. I also want a Town shortcut to the CityModel behind CityVC, so tests can set up state directly. Transform is used in the arena test, so the file needs UnityEngine imported.

For the tower trial, the test opens the Tower, picks the team and presses Fight. Choosing the second armor item should give the "请选择武器" tip, which shows that the weapon rule holds. Then it fights with the first item. It checks the first-win text with 100 crystals and the automatic move up a floor, pins gold and energy at (100, 110), and checks that floor 2 is shown. Going Down should offer ReFight, and that re-fight must say "挑战成功！" but pay no gold. The pair should then read (100, 100). Fighting eight floors through the UI would be slow, so I will mark the first eight layers hadWin, as a save would, and set curStayLayer to 8. Winning the last floor should then congratulate the player, raise curTrialLevel to 1, and show 8 in the Tower node afterwards.

For Babel, the test checks that the title reads floor 1 and that a win shows the floor-1 message. Gold and energy should end at (10, 113), and the title should then read floor 2. The server's GameData row for 甲 should store WuDangPaiBabel as 2, and the refresh panel should show "71小时". To test the reset without waiting, I will set babel.refreshTime one minute in the past. Closing and reopening the tower should then show floor 1 again. This depends on the model checking the reset against server time when the panel opens, which I still need to confirm.

For the arena, a rival 乙 joins first, and then 甲 joins on the same store with one ArenaTicket. 乙 must be listed above Self. The Info panel should name 乙's team, and the fight should award 15 points. The server row for 甲 should then hold grade 0, score 15, and 1 win, 1 streak and 1 total. The ticket should be used up and energy should be 114.

The rival list after the fight is easy to get wrong, so I will not hardcode it. I will add the NPCs and compute the expected list from the server rows. That list is the NPCs with grade above 0 or score of at least 15, ordered by grade and then score, the nearest five, reversed so the strongest comes first, with 甲 at the end. I will compare it with the Name texts of the list's children after the first child.